The file-type tabs on the expediente form (the personal file tab, notarías, promotoras, vehículos, inmobiliarias and the four free files) still take their captions in the old way. They use file-type names and a title lookup that the rest of the project no longer uses, so the form is out of step with its neighbours and will not build.

Bring these captions in line with how the other juridical and expediente forms now get per-file-type titles. Each tab should keep showing the title configured for its file type, so users still see their own labels.

Right now the label-setting routine on the expediente form does two kinds of work. It sets the historial caption from EtiquetasIni.EtiqExpedientes(false). It sets the intervinientes caption only when ExpIntervinientes is not blank. Then it fills nine tab captions, pgPerso1 through pgFicheroLibre3. For each one it turns a ServicioFicheros.TipoFichero value into a perso number with TipoToNumPerso, then calls EtiquetasIni.TituloFormPerX(...) as a method with that number. The enum members it names are all-caps: GESTIONES_INTERNAS, NOTARIO, PROMOTORAS, COMPAÑIA_VEHICULOS, INMOBILIARIAS and FICHEROLIBRE through FICHEROLIBRE3.

The neighbouring forms have already moved on. They now use TipoFichero members in mixed case, such as Inmuebles, Inmobiliarias, Notarías, Procuradores, Juzgados, Contrarios, Organismo, Asegurado and Entidad. They also read the per-file-type title by indexing, as in TituloFormPerX[tipoFichero], instead of calling it. This form is the one that still uses the old spellings and the call syntax, so it has to follow.

The least surprising fix is to make this form read exactly like the others: index TituloFormPerX and name the enum members the way the other forms now do. I keep TipoToNumPerso as the bridge between type and number instead of hard-coding perso numbers. The tabs then stay tied to the enum, and the mapping lives in one place. Adding a second accessor to EtiquetasIni just to keep the old call form would leave two ways to read the same title, which is exactly the drift that caused this. I need to check that the indexer's key type matches what TipoToNumPerso returns. Elsewhere it is fed tipoFichero directly, so the two are probably the same kind of key.

The tab most likely to go wrong is pgPerso1. It was labelled from GESTIONES_INTERNAS, which has no counterpart with the same name among the new members. Another form searches perso file 1 when the type is Inmuebles, and the tab itself is named for perso 1. So Inmuebles is probably the right member, but I still need to confirm that TipoToNumPerso(Inmuebles) gives the same number the old member did. Otherwise the first tab quietly shows another file's title. The other eight map by name: Notarías (with the accent), Promotoras, Vehiculos, Inmobiliarias and FicheroLibre through FicheroLibre3.

Two behaviours need a check rather than an assumption. ExpIntervinientes has a guard so that a blank label leaves the caption alone, but the nine file-type captions have no such guard. If the indexer returns an empty string, the tab caption will be blank. I also need to see what the indexer does for a key it has no entry for, because a dictionary-style lookup would throw where the old method may have returned a default. The other changes in the set cover the juridical maintenance forms and the expediente tab that opens frmSeleccionarFichero. Any remaining uses of the old member names or of the TituloFormPerX call form elsewhere still need a project-wide search.

A test should set known titles in EtiquetasIni for each perso number and then run the label routine. It should assert that each of the nine tabs shows the title for its own file type, with pgPerso1 getting the Inmuebles title in particular. It should also pin TipoToNumPerso for each of the nine members so the tab-to-number mapping cannot shift silently.